When an expedition member comes home on the same night raiders empty the shelter, the items they carry back are not counted in the end-of-game conclusion's "items brought back" total. Every piece the return adds to the shelter should count, whatever else disappears that night.

Right now, when someone returns, I snapshot _data.AvailableItems, call ComeBackFromExpedition, and then count the items in the new list that don't cancel against the snapshot. That is a net difference of the list. If raiders take everything during that same return, the packed gasmask comes back into a shelter that has lost its padlock and other items. The new gasmask can then cancel against an old gasmask in the snapshot, and ItemsBroughtBack undercounts.

I want to count additions, not the net change. SurvivalData already funnels every addition through AddAvailableItem, so I'll give it an ItemsAdded counter that only ever goes up. It counts per piece, and it only tracks additions since the game was loaded, which is fine because I only need the delta around one call. Here I read the counter before the return and subtract it after. A test should empty the shelter through raiders on the night the packed gasmask comes back, then assert that the shelter holds only "gasmask" and that ItemsBroughtBack is 1.